The scripted runner that drives the game headlessly is too easily fooled. A "key" command with a number that matches no real key is passed straight through. A "wait" with a non-numeric argument crashes the run instead of reporting the mistake. "show" leaves out progress bars and other filled images, and it fails on a Text whose string is null. It also lists objects as clickable when Unity would never deliver a mouse-down to them. The runner should report bad input clearly, show fill amounts, and list as clickable only what a real player could click.

Right now the "key" case accepts anything Enum.TryParse accepts. That includes plain integers, which parse into KeyCode even when no member has that value, so EngineLoop.PressKey gets a key that does not exist. Adding Enum.IsDefined(key) to the condition sends such input to the same rejection branch as an unknown name. The "wait" case calls double.Parse, which throws on bad text. I am switching to double.TryParse with NumberStyles.Float and the invariant culture. On failure it writes "wait needs seconds: " plus the argument and returns, the same way other commands already report errors to output. The frame loop still rounds seconds * FrameRate and still stops early when Finished.

Show handles Text, Button and mouse receivers, but not Image. Filled images are how the game draws bars and timers, so a script cannot see progress. I will add a branch for an enabled Image of type Filled that prints "path: fill" followed by fillAmount formatted to two decimals with the invariant culture, so the output is stable across locales. The Text line also dereferences text.text directly. A null string throws, so I coalesce it to empty before the newline escaping. The doc comment needs updating to describe the new line form.

MouseReceivers currently returns any enabled behaviour that declares OnMouseDown. Unity only raises that event when the object or a child has a collider, so objects without one show up as "{path}" and can be clicked by the runner even though a player could not click them. I am returning nothing unless GetComponentInChildren<Collider2D>() finds one. I limit this to 2D colliders because the game is probably 2D. I should check that no clickable relies on a 3D collider. Along the same lines, Character.OnMouseDown now ignores taps while the recruit view's isCloseRayCast is set, which mirrors the UI blocking raycasts.

Tests should pin down several cases. "key 9999" must be rejected. "wait abc" must print the message and not throw. "wait 0.5" must run the rounded number of frames. A filled image must print "fill 0.50" at half. A Text with a null string must print an empty value. An OnMouseDown behaviour without any collider must be absent from show and from click.